In the bench terminal list, deleting a terminal whose row never loaded into the editor (for example, one whose channel was deleted) removes a different terminal instead: the one loaded before it, along with its points. Deleting a row must delete exactly that row's terminal and its point records.

The delete handler asks for confirmation. It then deletes from Co_Para_Rtu and Co_Para_Point by _nRtuID and only afterwards removes the current grid row. _nRtuID is the terminal loaded into the editor, not the selected row. When a row can't be loaded, such as an orphan whose Channel1 points at a channel that no longer exists, _nRtuID keeps the previously loaded terminal. Deleting then wipes that other terminal and its points, while the orphan's row disappears from the grid and the orphan stays in the database.

I will read the RtuID from the Tag of the current row's first cell and use it for both deletes. The grid row already records its terminal, so this needs no extra loading state. It also means the ordering comment about _nRtuID moving to the next row no longer applies.

A test should insert an orphan terminal whose channel is gone. It should select a good terminal and then the orphan, delete, and check that only the good terminal remains.